A room's listing does not show how many seats are taken. When a client with several local players fills it, the room should list as full, so the next joiner is refused by the browser before any connect. When that client leaves, the room should list as open again. Tests need a way to confirm that no connect was begun.

Today GetServerInfoToken fills in the name, mode, minutes open, started flag, privacy and version, and its callers were expected to add the player count. The room listing therefore does not follow the seats a client's local players take. I am setting numPlayers from PlayerManager's GetTotalAssigned inside the token builder itself, so every update of the room carries it. The alternative is to patch each caller, and that is easy to miss. The admission test changes to match. A client with three local players joins first through ClientOf, then a browsing joiner should see "Failure: Room is full!".

That refusal has to be the browser's own, with no connect begun. A connect that was begun and then rejected by the host would look the same in the log text. So the test's EventLog listener needs to count connects. Overriding ConnectAttempt to increment a connectAttempts field gives the test something to assert is zero. It hooks the point where this peer starts a connect, not where the host accepts, and that is the point the test needs.